Our test helper always puts a node on an in-memory PCAN bus, so we cannot write a test that drives a real CAN driver such as SocketCAN. For example, we cannot check that a missing interface gives a clear error on Init. The helper should also accept a chosen driver type, and the default should stay the same. Separately, disposing a node currently writes a debug log to a file under /tmp on every run, and that has to stop.

Right now the Node constructor always calls InstallWithOtherCanDriverType<CanDriverPcan>() and registers a PcanWrapper. It gives each node its own channel from the interlocked nextChannel counter, so nodes in one test talk over the shared in-memory bus. There is no way to get the library's own driver choice. I'll add an optional nullable CanDriverType parameter. When it is set, I call Install() and RegisterAndSetCanDriver(driverType.Value), then return early, which skips the PCAN wiring and the channel registration entirely. When it is null, the existing path runs unchanged, so every current new Node() keeps its behaviour. A nullable default is better than a second constructor: call sites keep compiling, and the doc comment can say plainly what each case means.

The container's Dispose currently appends each disposed type name and an "ok" to a file under /tmp around every Dispose call. That is leftover debugging. It writes to the filesystem from tests and can fail where /tmp isn't writable, so I'll reduce it to a plain reverse-order dispose. The SocketCAN test should pin down two things: Init on a channel that doesn't exist, like can9, throws InvalidOperationException, and afterwards IsInitialized stays false.